When a definition file holds a NAME or ABBREVIATION line with no value after the key, loading the SMOKE block and the other algorithm blocks that follow the same pattern fails with an index-out-of-range error. A blank name or abbreviation is a legitimate thing for a user to leave in a file, and it should not abort the whole load. Such lines should load as an empty name or abbreviation, and the rest of the block should still be read. Numeric keys such as ID and LOOPUNITTYPE still require a value, so their behaviour should not change.

Each of these block readers loops over tokenised lines from NextLine until CheckEnd reports the closing keyword. It then matches S[0] against a chain of if/else branches. Every branch reads S[1] without condition. The SMOKE reader even says so in a comment: these keys need a value, and a key alone on its line makes S[1] throw. A line that is just "NAME" or "ABBREVIATION" gives a one-element array, so S[1] throws IndexOutOfRangeException and the whole parse dies.

For ID and LOOPUNITTYPE that failure is fair enough. There is no sensible number to guess, and uint.Parse would reject an empty string anyway. Name and Abbreviation are free text, though, and an empty value is meaningful. So I'll treat a missing value on those two keys as string.Empty. Where S.Length > 1 I keep assigning S[1] exactly as now, so files that already load behave the same.

One option is to pad short token arrays inside NextLine so that S[1] always exists. That would change behaviour for every key in every reader, and probably for other callers of NextLine I would have to check. It would also turn a missing ID into a uint.Parse failure on an empty string, which is a different error from the one there today. Another option is a small helper that returns the value or empty. That is tidy, but with only two keys in a handful of readers, an inline length check keeps the fix local and easy to read next to the existing branches. I'll use the inline ternary.

The pattern appears in several readers: the SMOKE one, the three or four that follow it with NAME, ABBREVIATION and LOOPUNITTYPE, and a last short one with only ID, NAME and LOOPUNITTYPE. All of them need the same treatment so they stay consistent. The comment in the SMOKE reader has to be narrowed to say that only the numeric keys need a value. Otherwise it would contradict the code.

Edge cases: S.Length == 0 is already excluded by the loop condition, so S[0] is safe. When a line has more than two tokens, say a name containing spaces, only S[1] is kept. That is how it works today and I am not changing it here. Whether the tokenizer splits names on spaces is worth a separate look. Assigning string.Empty rather than leaving the property untouched means a blank NAME line clears any earlier value within the same block. That fits "the file says the name is blank."

Tests should load a block of each affected kind that has a bare NAME line and a bare ABBREVIATION line. They should confirm the load completes, that Name and Abbreviation are empty strings, and that ID, LOOPUNITTYPE and any keys after the blank line are still read correctly. A second case should show that a bare ID or LOOPUNITTYPE line still fails as before. A regression case with normal values should confirm that names and abbreviations are unchanged.